The class-room reading test in RoomTests skips the player's side of the flow. It puts the book in the school's library by calling the item's collect method directly, and it sets the disciple's study subject in code. So it never checks that a player can do either through the screens. The test should drive the real UI instead. A book in the vault should be collected from the character detail's item tab through its right-click menu. The knowledge should be picked from the training tab's knowledge selector. Otherwise a broken menu entry or selector would go unnoticed.

Right now the test calls `ItemModel.Instance.TryGetItemInfo("book_wenxue", ...)` and `book.Collect(false)`, then `chr.SetLearningKnowledgeID("wenxue")`. After that it schedules reading and checks the dispatch and the experience gained. None of this touches the detail panel, the item tab's context menu, or `PanelSelectKnowledge`, which is the path a player actually takes. Other tests in this batch are moving the same way: they drop shortcuts and check what the screens show or do.

I will put the book in the vault with `Inventory.AddItem(InventoryType.Vault, ...)`. Then I open the disciple's detail through `SchoolLifeTests.Detail(chr.ID, 5)` and find the book's row in the `CharacterUIPropPanel`. I right-click its button and choose menu entry "1037", which is Collect. `HasCollectKnowledgeBook` must still turn true after that. Next I switch the detail's tab toggle at index 3 on and let two frames pass. Then I click `KnowledgeBtn` in the `CharacterUITrainPanel` and expect `PanelSelectKnowledge` to open. In its `MartialSkillList` I look for the active row whose Name text equals the localized name of "wenxue". I take that name from `KnowledgeModel` rather than a hard-coded string. I tick that row's toggle and click `OKBtn`.

The test should then assert that `chr.playerData.KnowledgeID` is "wenxue". That proves the selector writes the choice back and not only that the screens open. The row search filters on `activeSelf` because the item list probably keeps pooled rows that are inactive. After the choice I close the detail panel so it does not sit over the rest of the test. The reading part stays as it is: schedule the reading, check the Reading dispatch and the experience.